When the Swiss draw is handed to bbpPairings, the TRF file we export is not fully honoured. bbpPairings takes the round count and rank 1's first-round colour from its own records, so those settings are lost. Dutch draws should respect the tournament's configured rounds and starting colour.

Today the TRF writer puts the total rounds in a "092" line and rank 1's first-round colour in a "102" line, as a colour digit. bbpPairings takes both values from its own extension records, "XXR" for the round count and "XXC" for the initial colour. So the engine probably never sees the tournament's settings. It then has to guess, or it fails, which comes back to the page as a PairingEngineFailedException. I'll write "XXR" with TotalRounds, and "XXC" as "black1" when FirstRoundColorOfRankOne is 'b' in either case, otherwise "white1". This replaces the digit encoding for these two records. I'll add a short comment saying why these records differ.

The pairings page is also gaining a handler for engine failure, plus a fallback that allows rematches. That fallback should stay rare once the engine reads correct input. A test should run three Dutch rounds for seven players and pin down two things: no rematches, and three different bye recipients.